After firing, the boomerang projectile speeds up and curves roughly twice as fast as intended. This happens because its per-frame movement is applied twice each frame. A fired boomerang should accelerate and turn once per frame. That way its flight path and speed come out as designed, and it behaves the same every time a pooled projectile is reused.

Right now ProjectileBoomerang starts UpdateCoroutine by name in OnEnable, along with FixedUpdateCoroutine. FireBefore then starts UpdateCoroutine again. Nothing stops the first copy, so after firing two copies run together. Each one adds Time.deltaTime * 2 to speedPerSec and rotates the transform by 75 degrees per second, which doubles both the acceleration and the turn rate. The existing comment already admits this. The simplest fix is to call StopCoroutine("UpdateCoroutine") right before restarting it in FireBefore. That leaves one copy running from the moment of firing.

I'm keeping the OnEnable start rather than removing it. Removing it would change how the projectile behaves before firing, and I'd rather not alter that. The string-based stop matches the string-based start, so it actually finds the coroutine. FixedUpdateCoroutine is only started in OnEnable, so it isn't affected. PercentTurret's FireStop also switches to StopAllCoroutines, which probably deals with a similar leftover-coroutine issue there. A test should fire a boomerang, check that speedPerSec rises by about 2 per second, and do the same after reuse from the pool.